An administrator can save a profile under the name "Default", and a user who has no profile of their own is meant to get that default profile. Nothing checks this today. A regression would only show up when such a user opens their settings and sees the wrong supervisor flag, region or division. I want a test that proves a saved default profile is what a user without a profile is given, and that leaves the default profile as it was.

The administration tests already build a full profile form with the Profile() helper for jsilva and check that saving and reloading it keeps the region, VISN, division and their checkboxes. I can reuse that form for the default profile. I would rename jsilva to Default and switch EMSSupervisorUser.code from No to a value I choose. I would also swap region-2 for region-1, visn-3 for visn-1 and the Galle division for a head-office division, which probably match what the default profile normally holds. A small function taking the supervisor value gives me both the altered profile and the restoring one from the same source.

The test saves Default with the supervisor flag set to Yes and expects "The profile of Default was saved.". It then selects the user "sales" through Admin/SelectUser, which I take to have no profile of its own. The EMSSupervisorUser select should then come back with Yes selected, so the test pins down where the value comes from and not just that the page renders. It ends by saving Default again with No, so other tests that read the default profile are unaffected. Submitting several forms in a row from one browser depends on the anti-forgery fields matching the cookie. The token code picking up a cookie already set on the response probably matters here, and it needs a look alongside this test. I need a new HeadOffice id constant next to Galle, and System for Func.